AH-family hardware is identified under several different device-type values (AH_Series, x4MK4, AHNetworkModule, and the AH5x0 CPU type). The checks disagree with each other, so AH modules can fail the CPU check or get routed to the wrong loader. One consistent AH500 identity is wanted everywhere.

In this file, when the DDF product series is RoughProductSeries.AH, the code sets deviceType to DeviceType.AH_Series. It then returns Message.WrongCpuValue for anything that is not AH_Series. Elsewhere the same family goes by other names. The HWCONFIG para/hw load and save paths test for x4MK4. The module-block builders test for AHNetworkModule. The DLHW switch lists AH500 and its variants. Because each site picks its own value, code that passes one check can fail the next. I'm making AH500 the single identity for the AH family, and this file maps the AH series to AH500 and gates on it.

I could keep AH_Series and add aliases in each comparison, but that spreads the inconsistency further. It's simpler to converge on AH500, which the DLHW switch already treats as the family root. The AH5x0 CPUs come back from DdfMappingTable.GetDeviceType as AHCPU5x0, so that value still has to go into the DLHW load/save cases. The other files need the same substitution, and any remaining uses of AH_Series still need a look. A test should check that an AH-series DDF yields AH500 and passes this check, and that IFD and AS series still fail with WrongCpuValue.